The code lock's scene buttons can now be clicked through an inspection camera assigned to the lock, rather than always through the main camera. Tests have no way to aim the mouse as that other camera sees it. The test helper that places the mouse needs to accept a chosen camera, so the new test can press a scene button through the inspection camera.

The PointAt helper in the shared GameTest base always takes Camera.main's transform. It converts the world point into that camera's local space and projects it with a fixed 60° field of view onto a 1920x1080 screen. CodeLockController now raycasts through its `_inspectionCamera` when one is set. A test that builds its own inspection camera at a different position needs the mouse placed by that camera's pose, or the click lands on the wrong button.

The smallest fix is an optional Camera parameter that defaults to null, falling back to Camera.main with `??`. Every existing caller keeps working unchanged. The projection still assumes 60° fov and 16:9, so a passed camera must use those settings too. A freshly created Camera probably does, but that is worth checking. The test to pin this down points at Up4Key through the assigned view, clicks, and expects the lock code to change from 00000 to 00001.